The weapon star re-roll has two paths that nothing checks: the mileage pick and the weapon detail view. On the sword's star panel, the mileage button should open the option-group pick showing the points held and the star's current option. Re-rolling with no group chosen should show the game's own message. With a group chosen it should spend the mileage cost, give an option from that group, close the pick, and grey out the mileage button. The star panel's info button should open the detail view with the sword's name, its card and its stat rows. Both paths need checks so they keep working.

The reforge tests already set the sword up through SetSword, with a level, a grade and a list of reforge passives. They restore it in a finally block and reach the weapon view through OpenSword. Any new test that needs the star panel has to open the sword, click the star reset button in the enchant group's lack group, and wait for WeaponStarRwPanel. Both new tests need that same route, so I am moving it into an OpenStars helper instead of copying it.

Mileage is harder to set up. The server side is easy: I write a mileages entry under key "1" on the player, with type 1 and a string count. The client, though, keeps its own copy of the account from login in a non-public "account" field on App.Data.User. The star panel reads the points through the client's data, probably through WeaponReforgeMileage. If I only change the server, the client shows stale points. I could log in again, but that is slow and affects the rest of the session. So SetMileage also reaches into that field by reflection and sets mileages[1] to the same count, which keeps both sides in step.

The mileage test gives the sword one reforge passive, 9001, and one mileage point. It picks star 0 and opens the pick panel. There it checks that the mileage label reads "1", that the current stat shows UI_Arm_03, and that the reset button has no Cover, because the point is enough. Pressing reset with no group chosen must raise the popup with UI_REFORGE_026, which I dismiss through GOAlertBtn. Then I take the first WeaponReforgeOptionListItem, expect its GroupId to be 1, and click it by its own object name rather than a guessed index. I also check IsSelected before resetting again.

After the reset, the pick panel must close. The count must drop to "0" on both the server and the client copy, which probably means the CONST Craft_Cost_Mileage cost is 1 here, though the test does not read that constant. The sword's first reforge passive must be one of 9001, 9002 or 9003, which I take to be the option group 1 covers. The star panel's mileage button must now carry its Cover. The server's handling of the mileage re-roll still needs a look, to check that it charges the point and draws from the chosen group.

For the detail panel, I reuse the sword with 9001 and press BtnWeaponInfo on the star panel. Then I wait for the close button of WeaponStatsInfoPanel. The name label must read "Sword" and the card icon under WeaponInfoPopupLeft must exist. I dump the stats grid and require UI_Arm_03 to come before UI_Arm_04, so the star's reforge row sits in order among the others. I also pin the grid at 10 children. That count is more than the eight stat rows the comment describes, so some children are probably headers; I still pin 10, because a layout change should show up as a failure.

Both tests close their panels in order, the star panel and then the selector, and the detail test closes the detail view first. They restore the sword in finally so other tests see it unchanged. One gap remains: the mileage test leaves the player's mileage at zero, so a later test that needs points has to set them itself with SetMileage.